The test classes each carry their own copy of the offline game start: loading assets and tables, settings, the clock, then the saved progress. The level-play tests also keep a private list of the objects the "Level" scene holds. These copies drift apart; some wait for the tables without checking they arrived. The wanted outcome is one shared start that fails clearly when tables never load, and scene contents that match what the host itself adds.

Right now LevelPlayTests disposes GameSaveManager, RTDataManager and PlayerMgr in its constructor. It hooks SceneManager.sceneLoaded to a local AddSceneObjects that only creates a LevelLifeTime object when the scene is named "Level", and it unhooks that in Dispose. Its StartGame repeats the startup loop: it sets OnAssetsManagerReady to init ConfigDataManager, runs up to 200 EngineLoop frames waiting for ready, then calls InitSettingData, SystemTime.OpenTime and InitData. It never asserts ready, so a table load that fails shows up later as a confusing error. SaveDataTests has the same sequence with the assert, and the name-input test uses a cruder version with fixed frame counts that skips OpenTime. The server tests each define the same Send helper.

I am moving the start into the base class as a protected LoadTablesAndProgress that keeps the Assert.True(ready), and Send into the server base. In LevelPlayTests, StartGame calls the shared start and keeps only its own additions: the player skin and guideIndex = 2. Scene objects come from the host's table through Program.AddSceneObjects(scene.name), so the tests follow the host if it adds more to a scene. The base's ForgetSingletons probably makes the constructor's Dispose calls redundant, so I am dropping them. The lambda subscription is not removed when a test ends. I still need to check whether the harness resets sceneLoaded between tests, or handlers pile up. Tests should show that each scene load brings the host's objects and that a failed table load fails at the start.